The build-catalog lookup code has naming that misleads readers. The static sprite cache for build items has a misspelled name, `buidThingDict`. The name-, prefab- and description-lookup methods take a `BuildThing` parameter called `wp`. Elsewhere in this file that abbreviation belongs to `Wuping` items, so it looks copied from the item lookups. `GetBuildSprite` already calls its `BuildThing` parameter `bt`. I'd like the cache name spelled correctly and the build lookup parameters named consistently, so the code reads clearly and typos don't spread. Runtime behaviour must stay exactly the same.

All lookups in this area index `buildSpriteMap`. The sprite path is at index 0, the prefab name at index 1, localized names at 2 to 4 and localized descriptions at 5 to 7. `GetBuildSprite` first checks a lazily filled cache called `buidThingDict`. On a miss it calls `Resources.Load` with the path at index 0 and stores the result in that cache. `GetPrefabName`, `GetBuildName` and `GetBuildMsg` each take a `BuildThing` named `wp`, while `GetBuildSprite` names the same kind of argument `bt`. The neighbouring caches are `wupingDict`, `sceneIconDict` and `mapthingDict`. Next to them, `buidThingDict` is simply a misspelling of "build".

The problem is readability, not behaviour. The `wp` prefix naturally reads as `Wuping`, so someone skimming `GetBuildName (BuildThing wp)` could think it is an item lookup. The same person could also miss the link between the cache and `GetBuildSprite` because of the typo. I'll rename the field to `buildThingDict` and the three parameters to `bt`, which matches the convention `GetBuildSprite` already uses.

This is a pure rename, so nothing else in the methods changes. The index positions stay as they are, and so does the Chinese / ChineseFt / fallback-to-English branching on `GameData.lang`. The `ContainsKey` guards and the null returns for unknown keys also stay. I'm not touching the doc comments, because they describe behaviour that doesn't change.

Parameter names are part of the public signatures of `GetPrefabName`, `GetBuildName` and `GetBuildMsg`. Positional calls are unaffected, but any caller using C# named arguments such as `wp:` would stop compiling, so I need to search the project for that. The cache field is `static` with no access modifier, which makes it private to the class. Probably only `GetBuildSprite` touches it, but I'll search for `buidThingDict` in case anything else refers to it, including reflection-style string lookups. I'll also confirm that nothing in the class already declares `buildThingDict`. I'm leaving `mapthingDict` with its current capitalisation; renaming it would widen the change for no real gain.

No new test is strictly needed, because behaviour is unchanged, but a quick check is still useful. `GetBuildSprite` should return the same `Sprite` instance on a second call for the same key, which shows the cache is still being written and read under the new name. `GetBuildName` and `GetBuildMsg` should still return the right index for each of the three language branches. Unknown keys should still return null from all four methods. Successful compilation of the whole project is the main proof that no stale reference to the old names remains.